The schedule control's run-handling code still uses meaningless local names: `num` for a run's position in `_runList`, `flag` for whether the old run matched the active filters, and `schRun2` for the run currently selected in `ComboBoxRun`. These names make it hard to follow the replace-and-compare logic in the run-update handler and the deselect/reselect around a forced trip edit. Rename them to descriptive names so the code can be reviewed and maintained. Behaviour must stay exactly the same. This is part of a naming cleanup across several user controls.

In the completion handler for a run update, the code finds the run's position in `_runList` by matching `RunId` against `e.Result.RunId`. It holds that position in `num` and only continues when it is zero or more, so a run that has left the list is ignored. It then reads `IsCanceled` and the result of `RunConformsToFilters` from the old entry. It removes that entry and inserts `myNewRun` at the same position. It compares the new run's state against the saved values to decide what to pass on. The saved filter result sits in `flag`, which tells a reader nothing, and `num` hides that it is a list index. Further down, in the forced-trip path, `schRun2` is the run selected in `ComboBoxRun`. The name reads like a second copy of `schRun` when it is really the current selection. That matters, because the selection is cleared and restored only when the selected run's `RunId` equals `schRun.RunId`, with `_bMoveMapOverride` set in between.

I'm renaming them to `runIndex`, `conformedToFilters` and `selectedRun`. The past tense in `conformedToFilters` is deliberate: it is captured from the old run before removal and then compared with `RunConformsToFilters(myNewRun)`. The name has to say which side of the comparison it holds. I'm not restructuring the logic, for example by replacing the remove/insert pair with an indexer assignment or merging the two `selectedRun` checks into one saved boolean. The goal is readability with zero behavioural risk. An indexer set could raise a different collection-change notification than remove plus insert, and `BindRunCombo` and other consumers may depend on that, so it stays as is.

There are a few things to get right. Every use of each name must change, including the second `schRun2` check after `_dspGUID` is assigned. That check re-reads the same local captured before the edit, so the restore condition stays tied to the selection as it was before clearing. The new names must not clash with anything else in scope. `selectedRun` is new in that block, but I'll confirm the enclosing method doesn't declare it elsewhere. The existing comments refer to behaviour, not these names, so they stay valid. Sibling controls get the same treatment in the same cleanup: `obj`, `client1`, `flag` and `temp` become `comboRuns`, `employeeClient`, `isTurnbackOkay` and `editedTemplate`.

Since this is a pure rename, the compiler catches most mistakes. A test should still pin down that an updated run replaces the old one at the same index. It should check that a result for a run no longer in the list changes nothing. It should check that a change in canceled state or filter match still triggers the downstream branch. In the forced-trip path, the selected run should end up reselected with `_bMoveMapOverride` back to false.